The program API client has several problems. byId parses the body even when the server answers with an error status, so an error body can be treated as a program record. Program names that contain spaces, slashes, commas or other reserved characters are inserted into the byName URLs unescaped, which breaks the lookup. Each call creates an HttpClient and never disposes it. putNew does not wait for its POST to finish, so failures go unnoticed and unhandled. Lookups should return null on error responses, names should reach the server intact, and request failures should be logged.

Right now every lookup method creates a fresh HttpClient in a plain local and never disposes it. byId, both byName overloads, the list call, putNew and putModifyAsync all do this. byId reads the body as a string and deserializes it whenever the string is not null. ReadAsStringAsync almost never returns null, so in practice any response counts: a 404 or 500 with some body. If that body happens to deserialize, the caller receives a bogus db.programm instead of the null the doc comment promises for failure.

The byName overloads build the path by interpolating name directly into the URL. The key and auth string share one path segment joined by a comma. A name containing a comma therefore shifts where the server thinks the auth string starts. A slash adds path segments, and characters like '?' or '#' cut the path short. I'll wrap name in Uri.EscapeDataString, which percent-encodes everything reserved, commas and slashes included, so the server gets the name intact as one segment. Names with ordinary characters produce the same URL as before. progId is a long and needs no escaping. I'll leave authString as it is; whether it can ever hold reserved characters still needs a look at whoever produces it.

For byId I'll require res.IsSuccessStatusCode as well as data != null before deserializing. The doc comment gets a mention of error statuses. I considered EnsureSuccessStatusCode, which would throw and land in the existing catch, but that also logs an exception for what is an expected outcome. A plain condition is quieter and gives the same null result. I'm not touching the other lookups' status handling here, though they probably want the same check later.

The HttpClient instances become using declarations, so each is disposed when its method returns. A shared static client would be the better long-term shape because it avoids socket exhaustion under load. But that touches how apiSrv is resolved per call and is a larger change. Disposing per call at least stops the leak of handlers and connections without altering behaviour.

putNew is async void and currently fires PostAsJsonAsync without awaiting it, so the client may be collected mid-request. Any failure also becomes an unobserved task exception. Once I dispose the client, not awaiting would actively cancel the request, so awaiting is required. I'll await it and dispose the response. Because async void exceptions escape to the synchronization context and can crash the process, I'll wrap the body in try/catch. The catch uses the same Console logging the lookups use. Changing the signature to return Task would be cleaner, but callers elsewhere would need updating, so I keep the signature. putModifyAsync already awaits, so it only gets the using.

Tests should pin down several behaviours. byId returns null when the server answers 404 or 500 with a JSON body that would otherwise parse. byName with a name like "a,b/c d" requests a URL where that name is a single percent-encoded segment. putNew actually completes its POST, and a network failure there is logged rather than thrown. A name without special characters should still yield an unchanged URL.